In ScanViewerPage, changing the material of a scanned model stops early. If one top-level part has no LineRenderer, the parts after it are left unchanged. Every part that has a LineRenderer should be updated. Separately, the byte-to-hex string helper drops leading zeros, so different byte arrays can give the same string.

Inside the loop over the high-poly model's top-level children, the handler looks for a LineRenderer with GetComponentInChildren (including inactive children). When none is found, it returns from the whole handler. That quietly skips every later child, so a model where only some parts carry lines ends up half updated. Replacing the return with continue skips just that child and carries on. Nothing after the loop should be needed for a child with no LineRenderer, but the code that follows the loop still needs a look to confirm that nothing there depends on the early exit.

The hex helper formats each byte with "x", so 0x0A becomes "a". This makes the output length vary, and distinct inputs can collide. Using "x2" pads every byte to two digits. ModelViewerPage gets the same fix, which keeps the two pages consistent. Strings already cached under the old format will no longer match, so they will probably be regenerated. A test should check that { 0x0A, 0x01 } gives "0a01", and that a child without a LineRenderer in the middle of the list does not stop later children from changing.